The Bluetooth LE reader has small code-quality problems. The private receive handler's name misspells "Receive". The event subscription drops the handler's returned task silently, with nothing to show that this is on purpose. Dispose copies the device into a local only for the disconnect continuation. I want the spelling fixed and the intent clear, with no change to how packets are received or how the link is closed.

Today the constructor wires CharacteristicValueChanged to a lambda that calls HandleRecieveFromDevice. That method is async and returns a Task, so the void event delegate throws the task away implicitly. The method's own doc comment already says it runs as a discarded task whose exceptions the caller never sees. I'll rename it to the correct spelling and write the discard out with `_ =`. That matches the comment and stops a reader or analyzer from taking it as a forgotten await. Awaiting it in an async void handler is the other option, but then exceptions would surface on the event thread, and that is a behaviour change I don't want here. The rename is private, so only the constructor reference has to follow. I should still search the project for the old spelling in case anything else refers to it.

In Dispose, the unsubscribe still comes first, and StopNotificationsAsync is still followed by a ContinueWith that disconnects Gatt whether or not the stop succeeded. I'll drop the `dev` local and read _bluetoothDevice directly. That is only equivalent if the field is never reassigned or cleared after construction. It probably isn't, but I'll check. Alongside this I'm doing the same kind of tidying in the device factory and the scanner: better names, an unused exception variable, redundant parentheses. These are behaviour-neutral, so the existing receive and dispose tests should pass as they are.